The CRM contact query handlers have accumulated naming clutter that makes them harder to read. Several of them declare a local `Response` object that is never used, which shadows the `Response<T>` type name. The "for next activity" personnel handler has a misspelled local (`reuslt`), a PascalCase local that looks like a type or property, and a result list named only `r`. The goal is to tidy these handlers so the names say what they hold, dead locals are gone, and nothing observable changes: the same queries, the same branching and the same responses.

In CRMContactGetActivePersonelsForNextActivityQueryHandler, HandleRequestAsync creates an empty response in `reuslt`. It asks `_workflowRuntime.ExecuteActivityForNextActivityAsync` whether all active personnel may be shown and stores that in `IsValidToShowAllActivePersonel`. Only when `.Data` is true does it replace the response with the result of GetAllActivePersonels. That helper, and GetAllActivePersonelsOfCurrentUser, each start by building a `var Response` that is never read. The join result sits in `r`. None of this is a bug, but the typo, the PascalCase local and a variable named `Response` that shadows the generic type's name all slow a reader down.

The fix is a rename-and-delete pass only. `reuslt` becomes `result`, the flag becomes camelCase `isValidToShowAllActivePersonel`, and `r` becomes `activePersonels`. The unused `Response` locals go away. I'm keeping the structure as it is: the default empty response when the flag is false, the join, the `Distinct()`, and the synchronous `ToList()`. I'm also leaving the blocking `.Result` call in the current-user helper alone. Those are behavioural choices and don't belong in a cleanup. The same is true of the odd property name `fkfAcivityInstanceId`, because it is part of the query contract and renaming it would touch callers.

The same dead `Response` locals appear elsewhere, so I'm sweeping them too. CRMContactGetActivePersonelsQueryHandler gets the same removals and the same `r` rename. The SMS-number and short-list handlers lose theirs. In the short-list handler the local is actually assigned and then returned, so I'm returning the constructed response directly, with the same list and the same `true` argument. CRMContactGetByPkfTreaterQueryHandler loses its unused one as well. Before deleting each one, I need to confirm that nothing later in the method reads it.

Behaviour shouldn't move at all, so the existing tests should still pass. If there's no coverage, a test on the next-activity handler should check two things. When the workflow runtime returns false, the handler returns an empty default response. When it returns true, it returns each active Personel contact exactly once, even if the contact has two matching group rows. The short-list handler should still return the same distinct list with the same success flag.